Several bUnit test classes each carry their own private no-op implementation of AppHttpClientExtensions.IHttpClientHelper. Each also has the same boilerplate for wrapping a fake HttpMessageHandler in an HttpClient with a localhost base address and an AppHttpClient. This is tedious and easy to get out of sync. Tests should get a fake-server-backed client in one line.

Right now NCMachinePickerTests and DocsTests each declare a sealed Helper class. It returns empty strings for GetCookie and GetBaseUrl, false for IsLightMode, and ignores InspectResponseError. Each test then builds new HttpClient(handler) with BaseAddress "http://localhost/" and wraps it in AppHttpClientExtensions.AppHttpClient together with that Helper. NCMachinePickerTests passes the result to CNCApi. DocsTests registers the AppHttpClient directly. The duplication is the only problem. Behaviour is fine, so every test needs the same wiring with exactly the same defaults.

I'll put this in a shared static test helper, FakeServer.Client(handler), that takes an HttpMessageHandler and returns the AppHttpClient. That is simpler than a base test class, because these tests already inherit BunitContext. Each test keeps its own handler, MachinesServer or DocsServer, and only the wiring moves. Other test files that copy the Helper class probably need the same treatment, so I should search for them. The existing tests passing unchanged is the check that the shared helper reproduces the old base address and no-op helper.